Three problems in the chart form. Switching from an intraday chart to end-of-day never takes the compare-mode path, because the compare flag is always cleared first. A failure while switching chart type is silently swallowed and leaves the chart-type flag stuck, with no word to the user. Reopening the image box makes click and close handlers fire more than once.

In OpenIntradayToEODChart, ChartCompare is set to false at the top, just before a check of ChartCompare && _chartType == "I". That check can therefore never be true, and the compare-specific branch is dead. I'll drop the early reset so the branch sees the real state. The branch already clears ChartCompare itself, so the flag still ends up false on that path. Further down, the chart-type switch sits in a bare catch that swallows everything. That leaves blnChatType true if the failure happens before the reset line. I'll catch Exception, set blnChatType back to false, and show the message through CommonUtility.ShowMessage with a warning icon and the "Market Pulse" title. The catch still doesn't rethrow, so SetIndicatorDetails(1) keeps running. I'll update the comment to say that.

In the image box code, listViewImages.Click and FormClosed are subscribed on every call, including when the box is already open. Handlers pile up each time. Unsubscribing before subscribing keeps exactly one of each and is simpler than tracking whether they're already attached. Tests should check three things: one click leads to a single listViewImages_Click call after several opens; blnChatType is false after a forced exception; and compare mode entered from intraday follows the compare branch.